The request class that moves a material folder to the recycle bin cannot be sent through the SDK's generic request path. It should be usable wherever the SDK accepts a typed request and yield MoveFolderToRecycleBinResponse, the same way other request classes do.

Right now MoveFolderToRecycleBinRequest is a plain class. It has a GetApiName method that returns "shopx.tool.material.folder.forceDelete", but it does not declare IDYRequest. The comment inside GetApiName says so outright: the class cannot be passed where that interface is required. So anyone trying to execute it through the client's typed execution path gets a compile error, even though the class already carries the API name the interface probably expects.

The fix is to declare it as IDYRequest<MoveFolderToRecycleBinResponse> and correct the comment to match. I still need to check that MoveFolderToRecycleBinResponse exists and that the class already provides every member IDYRequest demands. GetApiName is there, but a parameter or method-type accessor may also be required. A test should build this request and pass it to the client's generic execute method, checking that it compiles and that the API name resolves to the forceDelete endpoint.